The "Replace user effect" entry in the Function menu does nothing when clicked. Its handler is empty. User colours are kept per group type, and a user who wants to swap one user colour for another across the whole show has to edit every object in every pattern by hand. The menu item should let the user pick a source and a target user colour for each group type that has user colours, and then repoint every matching object in all patterns. Cancelling at any step should leave the project untouched. If no user colours exist, the user should be told so.

Right now ToolStripMenuItem_Function_ReplaceUserEffect_Click is an empty Sub, so the menu item is dead. userEffectList is indexed by group type, and each entry holds the user colours for that type. A replacement therefore can't be a single global choice. It has to happen once per type, and only for groups whose groupType matches, because index 2 in one type's list has nothing to do with index 2 in another's.

My plan is to loop over userEffectList and skip types with no entries. For each remaining type I open a ReplaceUserEffectWindow, put the type's name from GroupTypeNameTables(type + 1) into the title, fill it with setComboBoxItems, and read back getBaseIndex and getToIndex. I only record the choices in that loop and change nothing yet. If any dialog returns something other than OK, I exit, and because nothing has been touched, a cancel partway through leaves no half-finished state. That's the reason I collect everything first and apply afterwards, not apply after each dialog. If no type had any user colours, the list ends up empty and I show "ユーザーカラーが作成されていません。" and stop.

When applying, I walk every pattern in programTimeLineListBase and every line in it, using groupList(lineIdx).groupType to filter by type. Each effect kind stores its user-colour reference differently. USER_SIMPLE has UserEffectIndex, and it also carries copies of BaseColor and Another, so those copies must be refreshed from the target entry. COLOR_FLASH and RANDOM have UserColorFlag. RAINBOW and CHASE have a UserColorFlags collection. WAVE has both MoveColorUserColor and AfterColorUserColor. For COLOR_FLASH, RANDOM, RAINBOW, CHASE and WAVE I call updateUserColor(list) after changing the index so the cached colours are recomputed. That call also runs on objects whose index didn't match, which should be harmless, but it's worth confirming that updateUserColor only resyncs and has no side effects. Pairs where source equals target are skipped entirely. After all changes, refreshAllTimeline redraws.

There are two edge cases. Indexing groupList by lineIdx assumes each pattern has one line per group in the same order, which I believe is the existing convention but still needs checking. Replacements are applied one type after another and each is limited to its own type, so they can't chain into each other within a type. Only one pair per type exists.

A test should pin down several things. Only the chosen type's groups change. Each effect kind has its references remapped, including both WAVE slots. A USER_SIMPLE object ends up with the target entry's BaseColor and Another. Cancelling on the second type's dialog changes nothing at all. With no user colours anywhere, the message appears and nothing else happens.